When device recovery fails in the device-lost window, pressing the cancel-recovery button should call the cancel callback exactly once. No test covers this path today, so a regression such as a double invocation or a missing one could go unnoticed. Add coverage for it.

DeviceLostViewModel takes a variant, a serial, an icon key and a cancel callback, and DeviceLostImpl builds the window from that view model. Once RecoveryStage is set to DeviceRecoveryStage.Failed, the window should show a ThemedButton3 titled "DeviceOpening.CancelRecovery" whose click runs the callback. The nearby tests already find buttons by title through the Button helper, which calls Single on matching ThemedButton3s. That means the lookup itself also fails if the button is missing or appears twice. How the window wires the click to the callback still needs a look, because I only infer that it goes through the view model.

The test checks a count rather than a flag. A counter catches both a handler attached twice and a handler that never fires. I set the stage after the window is built, so the window's reaction to stage changes is covered as well, not just its state at construction. No production code changes.